The on-device data composer still keys its downlink-session tracking to a YouTube-specific service identity, and it imports the utility namespace without qualification. The rest of the refinement layer now standardises on a generic streaming service identity. This composer should follow it: it should declare its dependency on streaming, count streaming sessions as running downlink between service start and stop, and map YouTube log report sessions under that same identity. Without this, its session tracking drifts apart from the other composers and may no longer line up with the service starts and stops that actually arrive.

Today the composer declares a ComposerDependency on ServiceIdentity.YouTube. In both the service-start and service-stop switches, it groups YouTube with HttpGet and FtpDownload as downlink. For those it maps the session identity through MapSessionIdentity and adds it to or removes it from isSessionRunningDownlink. The YouTube log report handler also calls MapSessionIdentity with ServiceIdentity.YouTube. Elsewhere the identities are being consolidated. The streaming MOS composer moves from HttpStreaming to ServiceIdentity.Streaming, and the FTP composers move to FtpDownload and FtpUpload. This file is still on the old name, so it is out of step with them.

The fix is to use ServiceIdentity.Streaming in all four places: the dependency attribute, both switch cases, and the report handler. All of them have to agree. MapSessionIdentity takes the service identity as part of the key. If the start/stop path maps under one identity and the report handler maps under another, the report would likely resolve to a different session id. Its downlink lookup would then miss. Adding Streaming next to YouTube is not a good option, because the goal is a single name, and the sibling composers replace the old identity outright rather than keep both. I also qualify the using as Refinement.Utility. The bare Utility is ambiguous, and other files in the refinement layer already use the qualified form.

A test should start a Streaming service and deliver a YouTube log report for the same session. It should check that the report maps to the session registered at start and that the session counts as running downlink. After a Streaming stop, the session should no longer be running. Whether other code still emits or subscribes to the YouTube identity needs a look.